The MyEvents widget's cached-HTML helper still lives in the old GarleRio namespace. It also builds its cache key prefix from the GarleRio defaults. The module is being renamed to LanraVexNews, so this file should live under the new namespace and take its prefix from the renamed defaults, so it compiles and matches its siblings.

This class holds cached rendered HTML for one widget page, along with whether a masonry template was used. It is declared in EvriRen.Modules.GarleRio.Widgets.MyEvents. GetHtmlPrefixCacheKey builds its prefix from EvriRen.Modules.GarleRio.Defaults.ModuleCache.CacheKey plus the portal and module ids. The rest of the MyEvents files, including MyEventsController, are moving to EvriRen.Modules.LanraVexNews.Widgets.MyEvents. If this file stays behind, it ends up outside that namespace and its fully qualified reference to the old Defaults probably stops resolving.

I keep the rename purely mechanical. That means the namespace line and the fully qualified Defaults reference, with the key shape untouched: CacheKey, then portalId, "_", moduleId, "_". The controller's MyEventsCacheKeyPrefix builds the same shape, so any invalidation that relies on the two prefixes matching keeps working. Some other files import EvriRen.Modules.LanraVexnews.Library, with a lower-case "n". That casing is unclear and still needs a look, but nothing in this file depends on it. A test should pin GetHtmlPrefixCacheKey to the same string as the controller's prefix for the same ids.